While a pin's edit form is open, fetching another pin's details (for example, loading a different pin's card) overwrites the open form with that other pin's data. The fields being edited, such as the last name, should stay as they are. This matters because otherwise the user can unknowingly save or lose the wrong values.

Today `SetFromFetch` in `MarkerData` applies whatever `SysalinMarker` arrives, without checking which marker it belongs to. If a fetch for another pin, such as one triggered by `ActionScreenLoader.LoadCardPin`, completes while a pin's form is open, it fills that form with the other pin's data. The cleanest fix is to return early when the fetched object's uuid differs from `_currentMarker?.uuid`. The null-conditional means that with no current marker, any fetch with a non-null uuid is ignored. I put the check before the `SkipFetching` handling, so a stray fetch does not consume that flag.

While I'm here, I also want the type handling to hold up. When the code is blank, the status dropdown should be reset to its first value and made visible, with the pin-type field hidden. Type and code should only be taken from the status dropdown when its parent is active. A test should open p-1's edit form, wait until the last name shows "Morgan", load p-2's card, let the app run, and assert that "Morgan" is still shown.